Several call sites name UI screens, UI parts and enum bounds that the shared enum definitions do not contain, so the project does not build. Examples are a party screen, a battle options screen, a raid contents part and a MAX bound for sub-mission types. The enums should list every screen and part that callers use, and test-only effect enums that nothing needs should be dropped.

Today fcE_UI_TYPE stops its main-scene screens at M_ContinueityQuest and its battle screens at B_Battle. Callers now compare m_iCurUIType against fcE_UI_TYPE.M_Party and fcE_UI_TYPE.B_Option, but neither member exists. The lookup in fcUIScene matches a part by name over 0..Count-1, so RaidContents has to be added to fcE_UI_PART before Count to be found. I am adding the missing screens before M_Count and B_Count, because those markers bound each group. Appending them at the end would leave the new screens outside their group.

The catch is that M_Count, B_Count and every battle value after the inserted members shift. I still need to check whether any integer UI type is stored or hard-coded anywhere. For fcE_SUB_MISSION_TYPE I am adding MAX as an alias placed after Count, so no existing value moves. The two test-effect enums seem to be unused, but I must confirm by searching for references before I delete them. A test should check that the project compiles, that MAX equals Count, and that looking up "RaidContents" by name returns that part rather than None.